When a line of an order is partly served, the remaining quantity we report comes out wrong. It adds this serving to what remains instead of taking it away, so pending quantities grow rather than shrink. Remaining should equal ordered minus previously served minus what is served now.

UpdateArticleOrder reads the stored line as articleDB and writes served as the old served plus itemData's served. Its return value is ordered minus articleDB's served plus itemData's served. That adds the current serving to the remainder instead of subtracting it, and the doc comment spells out the same wrong formula. Say a line orders 10, has 3 served already, and 2 more are served now. It returns 9 when it should return 5. Any caller that checks whether the line is complete will never see it reach zero.

I only flip the sign on the last term and fix the comment to match. I don't re-read the row after the update. articleDB still holds the value from before the update, so subtracting both terms gives the same result without another query. A test should check the 10/3/2 case returns 5 and that serving the full remainder returns 0. Over-serving would now return a negative number, and the callers probably need a look to see how they handle that.